A small-order line (clsKleinteilElementeEntity) is meant to pick up an article's heating-label data when it is loaded from the article, via LoadHeatingLabelFromArtikel. That routine identifies the article by HKZ and order number. The heating-label table adapter, however, can only read rows by the article's numeric Nummer, so this lookup has no way to reach the data. We want the heating label to be readable by HKZ plus order number, on the same DBConnect connection, so lines get their label filled in.

Today Artikel_HeatingLabelTableAdapter only reads through GetDataByNummer, which passes a " WHERE Nummer = @Nummer" clause to a Query helper, plus Update. LoadHeatingLabelFromArtikel asks it for GetDataByHKZ_BestellNr(HKZ, BestellNummer), a read the adapter does not offer. That caller also still names the table and adapter without the tbl prefix, so its type names have to change to tblArtikel_HeatingLabel and tblArtikel_HeatingLabelTableAdapters. I could route the new read through Query, but that helper takes a single value for one parameter, and here I need two. So I build a separate SqlCommand on m_Adapter.SelectCommand.Connection, the connection already set up from DBConnect, and fill a new Artikel_HeatingLabelDataTable through a short-lived SqlDataAdapter. Both are disposed by Using. The select lists the same columns the table holds, keeping the ProdutkTyp spelling as the column is named. The adapter's summary needs a note about the second way of reading.

For edge cases, I turn a Nothing HKZ or BestellNr into an empty string, not DBNull. The "=" comparison would never match NULL; an empty string can still match rows whose HKZ and BestellNr are empty, but the command stays well-formed. The caller already checks HLTable.Rows.Count. A test should store a heating-label row and read it back by HKZ and order number. It should also check that a different order number, or Nothing, returns no rows.